Cloned smart-detail rules are not independent. Editing the detail settings of a copy also changes the original rule, because both end up using the same detail settings object. Separately, on a freshly constructed rule, changing the X axis Location or LayoutDirection is ignored by the detail handler. Copies need their own detail settings that react to edits, and X axis changes should take effect from construction onward.

In the `XAxis` setter, the detail handler is hooked up only when `_connTypeSettings` is non-null. The constructor deliberately assigns `XAxis` before `ConnTypeSettings`, because the `ConnTypeSettings` setter reads `XAxis.Location`. So at that point `_connTypeSettings` is still null and the X axis never gets subscribed. Reordering the constructor would break the `ConnTypeSettings` setter. The guard only needs to protect against a null axis, so I'll make it check `_xAxis` instead. I'll also drop the comment's claim that the subscription waits for `ConnTypeSettings`. One thing still needs a look: whether the setter unhooks an earlier axis when `XAxis` is replaced, since a second assignment could leave a stale subscription.

`Clone` already builds `cloneDetailSettings` and then throws it away, returning a plain `MemberwiseClone` that still points at the original `_detailSettings`. I'll cast the memberwise copy to `SDRule` and assign the cloned settings to its `_detailSettings`. I'll subscribe the clone's `DetailSettingsPropertyChanged` to them, so edits on the copy route to the copy's own handler. The axis and connection settings, and the `PropertyChanged` subscribers, stay shared, and I'll update the summary to say so plainly.

Tests should cover two things. Changing `XAxis.Location` on a new rule should reach the detail handling. Editing a clone's `DetailSettings` should leave the original untouched while still firing the clone's handler.